Constructing a part record from a family class name without attaching it to a part family fails. The constructor resets the record to its class defaults, and along that path the code asks the owner for the class definition or the property descriptions. There is no owner yet, so any class with size-related properties throws a NullReferenceException. Setting size values on such an unowned record fails the same way. Standalone records should work: defaults and size-property conversions should come from the schema currently in use when there is no owning family. Records that have an owner should behave exactly as they do today.

Right now the `JSONPartRecord(string PartFamilyClassName)` constructor calls `SetDefault`. That method walks the size properties and reads each default from `this.Owner.FamilyClassDefinition.Properties[key]`. The existing comment already says Owner is null at that point, so the read only succeeds when the size list is empty. The setter has the same problem: when it converts a size value it goes through `this.Owner.FamilyClassDefinition`. The branch that builds `m_globalFamilyProperties` and `m_globalSizeProperties` is documented as running only when Owner is null. Even so, it dereferences `this.Owner.Owner.GetClassDefinition`, and it fetches descriptions through `Owner.Owner.getPropertyDescription`. That branch can never succeed.

The cause is the same everywhere. The code assumes it can reach the class schema through the owner chain, and an unowned record has no chain. The record already knows its `ClassName`, and `SchemaDefinition.ActualSchemaDefinition.Get()` gives the schema in use. I'll add a private `ClassDefinition` accessor that prefers `Owner?.FamilyClassDefinition` and falls back to `GetClassDefinition(ClassName)` on the active schema. `SetDefault` and the size-value conversion will go through it, so owned records keep using their family's class.

I could make the constructor demand an owner, but that defeats the point of a class-name constructor. I could also null-guard and skip defaults, but then the record would silently keep wrong values. In the global-property branch I'll go straight to the active schema, because Owner is null there by construction. Nothing is gained by a fallback whose first choice never applies.

Edge cases need care. `ClassName` is assigned at the top of `SetDefault`, before the property loop, so the fallback sees the right name. If the class name is not in the active schema, `GetClassDefinition` probably returns null or throws; I should look at which, but failing loudly on an unknown class seems acceptable. The description lookup sits inside a try/catch that keeps an empty `PropertyDescription`, and that behaviour stays. I should also check other callers in the project that reach `Owner.Owner` or `Owner.FamilyClassDefinition` on records that may be unowned.

A test should construct a record with no owner for a class that has size-related properties. It should not throw, and each size property should hold the schema default converted to its field type, or null when the default is null. Setting a size value on that record should store the converted value. The global family and size property lists should come out populated from the active schema. Owned records should be checked too, to confirm they still take defaults from their family's class definition.